Exporting several archives in one run currently nests each archive's output folder inside the previous one's; they should sit side by side in the session folder. Earlier archives also stay open until the run ends, and a run with no archive opened fails when the storage is disposed at the end. Embedding attachments into a PDF turns landscape pages portrait. If embedding fails, the error is silently swallowed, leaving a stray target.pdf and an open reader in the output folder. Failures should surface, and the temporary copy should be cleaned up.

In EmbedAttachmentsIntoPdf the method copies the archive's PDF to target.pdf in OutputFolder, opens a PdfReader on that copy, and rebuilds the document page by page into a MemoryStream. The whole body sits in a try whose catch is empty. Whatever goes wrong, the caller never hears about it. The reader, a local inside the try, stays open. target.pdf also stays behind, and because File.Copy does not overwrite, the next attempt fails at the copy and is swallowed again.

I will declare the reader before the try so the catch can reach it. When the reader exists, the catch closes it, deletes target.pdf, and rethrows. Closing comes first because the open reader holds the file and would block the delete. Rethrowing is better than returning a status flag. Callers already expect exceptions from the export routines, and a flag would be ignored just as easily as the empty catch ignored the error. I will update the comment at the copy to describe the cleanup and rethrow.

The page loop sets each new page's size from reader.GetPageSize(page). That ignores the page's /Rotate entry. A landscape page stored as a rotated portrait page comes out portrait, and the imported content ends up sideways or clipped. GetPageSizeWithRotation returns the size as the page is displayed. SetPageSize must still be called before NewPage. Another file copies pages the same way and needs the same one-word fix.

In the folder-export loop, each new archive's directory is created under outputDir, and then outputDir itself is set to outputDir plus pstName. The existing comment even admits that outputDir is never reset. So with two archives, the second lands inside the first. The directory should instead be built from outputPath, the session folder, each time. The same loop reassigns pstFile without disposing the previous PersonalStorage. I will dispose the old one just before opening the next. At the end I will call pstFile?.Dispose(), because if every item takes the else branch, or a stop is requested before any archive is opened, pstFile is still null.

The second loop has the same shape. The storage variable starts as null and is disposed unconditionally after the loop. A comment there requires SelectedDates to hold an archive path, which nothing enforces. I will add storage?.Dispose() before each FromFile and make the final dispose null-safe. The comment will then say that earlier archives were already disposed. Its pstOutputDir is already rebuilt per archive, so its folders are not nested. The same open-without-dispose pattern with an unconditional final dispose appears in several other exporters. Those need the identical treatment so every path behaves alike.

Tests should pin down three things. First, exporting two archives in one session must leave exactly two sibling folders, named after the archives, directly under the session folder. Second, embedding into a PDF whose page is A4 rotated must produce a page whose size with rotation is still landscape: width equal to A4 height, height equal to A4 width. The existing assertions still need to hold: the embedded-file count, a single page, and an empty attachments folder and OutputFolder afterwards. A failure-path test would also help, checking that an exception now reaches the caller.